A few local names in this file make the code harder to read than it should be. In the dynamic filter code, a variable called pSourceField actually holds the destination field of a mapping row, and a comment has to explain that away. The loop that rebinds update fields uses a confusing pair of counters, and an exception handler declares a variable it never uses, which draws a compiler warning. I want these names cleaned up so the code says what it means. Behaviour must stay exactly the same.

In the filter branch, the code reads FieldMappings[pFilter.FieldIndex - 1].DestField into a local named pSourceField. It then passes that local to getSourceFieldByDestinationMapping to find the real source column. A comment admits the name is wrong. I'll rename the local to pDestField and reword the comment so it simply describes the destination field being resolved back to its source. I'll leave the bounds check and the null check as they are: index minus one must be at least zero and less than FieldMappings.Count. The call to applyDynamicDataFilter also stays the same.

The rebinding loop declares i as the count and i2 as the index. That reverses the usual meaning of i, which is easy to misread. I'll name the count nCount and the index i, and update both uses of the index in the body. The comparison on DestinationField.Ordinal and the assignment of pCol are unchanged. The count is still read once, when the loop starts.

In the PropertyChanged helper, the catch block names an exception e but never uses it. I'll drop the name and keep the catch as catch (Exception), so the empty handler still swallows everything as before. I won't change what it catches; that would be a change in behaviour. Other files in the project are getting the same kind of renaming at the same time, so this fits that pass. Since nothing behavioural moves, what matters is that the project still builds cleanly. A test worth keeping pins down that a filter on a mapped destination field still filters the matching source column. Another should check that update fields whose ordinal matches a recreated column are rebound to that new column.